When a test app shuts down, teardown calls each screen's KillRequestStatus and KillZonesRequest but never waits for them to finish. A status read can still be running and spill into the next test. Teardown should wait for these stops, the same way the host does.

Right now the teardown goes over Navigator.Stack and uses reflection to find and call the two parameterless kill methods. It throws away whatever they return. If they return a Task, the keep-alive stop and the rest of the teardown can start before the polling has really stopped. The host's Polling helper already does this job properly: it looks up each named public method, casts the result to a Task and waits on it. It also copes with a null screen. The only thing in the way is that Polling is private, so I make it public and call it from the teardown for each screen.

Sharing one routine is better than adding a second await-aware copy in the tests, because then the host and the tests cannot drift apart. Polling blocks with Wait() inside an async teardown. That is probably fine here, since the host does the same, but it is worth checking for deadlocks. The tests should show that back-to-back runs never see a leftover status request reach the next test's container.